Two problems with the settings object. If the settings file cannot be written when the object is collected or the app exits, the whole process crashes. A freshly created settings file also stores "1" as the language instead of a usable language name such as "en-us".

Right now the finalizer of systemSettings calls settingXML.Save(SETTING_FILE_NAME) with no guard. It runs on the finalizer thread, either when the object is collected or when the process ends. An exception there, such as a locked file or an unwritable folder, is unhandled and ends the process. Dropping the save from the finalizer is the bigger change, and other code probably relies on it. I'll keep the save and catch any failure, so a failed save is silently lost rather than fatal. The doc comment should say this.

Separately, the code that builds the default XML sets the Language element to "1". The language setting is probably treated as a culture name elsewhere, so "1" is not meaningful. The default becomes "en-us". Existing files that already hold "1" are untouched, and how loading treats that value still needs a look. The test that creates a fresh settings file should assert that settings.language is "en-us", alongside the port and password defaults.